Two methods that open forms through FormFactory.KreirajFormu build their dotted "namespace + class" string in a local called fullNamespace. The name is misleading: the value is a fully qualified form type name, not a namespace. That invites confusion with the separate namespace argument passed beside it. The local should be named for what it actually holds, in both places. Behaviour must stay exactly the same.

Two methods follow the same pattern, one for the calendar of specific tasks (EpH_KalendarKonkretnihZadataka) and one for the toast notification (EpH_ToastNotifikacija). In the calendar case the namespace comes from forma.NamespaceForme. In the toast case it is the literal "epKontroleNew". Each method joins the trimmed namespace and the trimmed class name with a dot, stores the result in fullNamespace, and passes it to FormFactory.KreirajFormu as the second argument, after prostorImenaForme. So the call receives both a namespace and something also called a namespace, even though the second value is really a qualified type name.

I'll rename the local to tipForme in both methods. That matches the Serbian naming already used nearby, such as prostorImenaForme and nazivForme. It also says that this is the form's type. I'm leaving FormFactory's signature and parameter names alone because the confusion sits in these callers. I haven't checked how KreirajFormu names its parameters, so I'll look there too. If they carry the same misleading name, that is a separate cleanup.

The rename is purely local. The string is built the same way, the argument order to KreirajFormu stays the same, and so does everything around it: the IspunjenPreduslovZaStartovanje check, the ShowDialog call, the try/catch, and the toast parameters notif and _openToastCount. Nothing else should need to change. A test isn't really needed. At most, a smoke check that both forms still open confirms the call sites compile and pass the same value.